CSceneFxDistor2d and its chunk 0x0A07B000 reference state that the class never declares. Its NodeRefView structs read an owner that does not exist, and the chunk's view reads a U01Ref that is missing. The file should compile, and reads and writes through the reference views should reach the node or the chunk that holds the state.

Right now the CSceneFxDistor2d partial class and its Chunk0A07B000 each have a nested readonly NodeRefView struct. The top-level view's doc comment says the view only wraps the owner and reads or creates the owner's reference fields directly. Neither struct has an owner field, though. The node has no distorScale or bitmapDistorRef backing storage, and the chunk has no U01Ref. The chunk view's comment says that reference belongs to the chunk, so the field has to live there and not on the node.

My plan is to give each view a private readonly owner field typed to its enclosing class, so the top-level view holds a CSceneFxDistor2d and the chunk's view holds a Chunk0A07B000. I also add the missing fields to the node: a float distorScale and a nullable NodeRef<CPlugShaderApply> bitmapDistorRef. The chunk gets a nullable NodeRef<CMwNod> U01Ref. Keeping them nullable lets NodeRef.GetOrCreate fill them by ref on first access, the same way the CHmsLightMap chunks work. I still need to check that the views' constructors and properties match these names and types. A test should show that a value set through a view is visible on the owner, and that an untouched reference stays null.